Creating folders breaks in two cases: a path given with a leading slash (for example param2='/Drafts' or '/Reports/2026') is not created under the list, and nested paths whose segments contain colons lose track of their parent. Also, when a request fails partway through writing its response, the caller does not get a clean outcode 1 error reply. All three need fixing.

For createfolder, procedure_param2 is split on '/' as-is. A leading slash yields an empty first element, so '/Drafts' becomes two items instead of one and takes the multi-segment branch with an empty root. Trimming the leading slash before splitting sends '/Drafts' down the single-item branch and makes '/Reports/2026' start from 'Reports'. In the nested loop, rootFolder grows from the raw segments. Segments are probably created with ':' turned into '_', so a segment containing a colon exists under one name while the next segment looks for its parent under another. Applying the same replacement to the first segment and to every appended one keeps the parent path equal to the name each folder was created with. This is simpler than looking the folder up again after each creation.

In the two catch blocks, err_writer opens a new XmlTextWriter on outfile while the main writer may still hold that file open. The error reply then likely fails or comes out mangled. Closing writer first, when it is not null, fixes that. Tests should check that '/Drafts' and '/Reports/2026' return outcode 0 and exist under Invoices. They should also check that getappdescription on a missing list returns outcode 1 with "List does not exist: Archive".